The gift package system listens for its asset and purchase-result server messages under the ids SC_GIFT_PACKAGE_ASSETS and SC_GIFT_PACKAGE_SUCCESS. These do not match the protocol's message ids. The handlers need to register and unregister under the protocol's real ids so that gift package data and purchase confirmations reach the client.

Today SYSGiftPackageSystem registers onAssets for ProtocolType.SC_GIFT_PACKAGE_ASSETS and onBuySuccess for ProtocolType.SC_GIFT_PACKAGE_SUCCESS in Init, and unregisters the same pair in Exit. Other systems are being moved onto the actual ProtocolType members as well, for example the shop's buy result now comes under MG_CG_RLT_BUY. So I expect these two names to be wrong for the protocol too. The asset push probably corresponds to SC_GIFT_PACKAGE. The purchase reply probably corresponds to CS_GIFT_PACKAGE_RSP, whose prefix looks odd for a server reply, but it is the response id I will use. I am only changing the ids. The handlers and the (int) casts stay as they are.

Init and Exit have to change together, so every registration has a matching unregistration with the same id. Otherwise a stale handler would survive Exit. I still need to check whether anything else in the project refers to the old ids, such as screen-wait calls around the gift purchase, and update those as well. A test should confirm that a message sent under each new id reaches the right handler, and that nothing is still registered under either id after Exit.